When a compression job's zip target already exists and its strategy is Append, the job still starts a brand-new archive at that path. Whatever the archive held before is lost, and only the items from the current job remain. With Append chosen, the earlier entries should stay in the output and the new items should be added alongside them. Today, running a job against an existing archive silently throws away data.

Right now the job calls File.Create on workingJob.ZipFileName, wraps that in a ZipOutputStream at level 5, and writes only the queued job items. File.Create truncates any file already there, so the ZipTargetStrategy value of Append changes nothing. SharpZipLib's ZipOutputStream can't open an existing archive to append to it. The other option would be ZipFile's update mode (BeginUpdate/Add/CommitUpdate), but the whole loop is built around streaming into ZipOutputStream, and rewriting it would be a much larger change. So I read the existing file into memory before File.Create truncates it, but only when the strategy is Append and the file exists. Then, right after SetLevel, I copy the old entries into the new stream ahead of the queued items.

In the copy helper I open a ZipFile over a MemoryStream of those bytes and put a fresh ZipEntry for each entry, keeping its Name and DateTime. Directory entries have no data to copy, so they get the header only. File entries have their data streamed through GetInputStream. Because each entry is created fresh, the data gets recompressed at the current level. Names that also appear among the new items will probably end up as duplicates, and that still needs a look. Reading the whole file into memory is fine for typical sizes but costly for very large archives. Tests should pin down that an Append run keeps both the old entries and their contents alongside the new ones, and that a run with a non-Append strategy still overwrites the file.